Three problems in the online declaration form need fixing. First, when a sheet fails to load during save, the error is only logged and saving carries on, so sheets can be written from cells that were never loaded. Second, opening the financial-report period selection dialog reloads the form's shared XML file list, which clobbers the list the form already holds. Third, Excel import crashes on short rows or missing cells. Save should stop on a load failure, the form's list should survive the dialog, and import should treat absent cells as empty.

In the save loop, each sheet load sits in a try/catch. The catch calls Log.Error(ex) and falls through, and the comment says this is on purpose so the other sheets can still be processed. The trouble is what comes after. A sheet whose load threw may leave cells unpopulated, and the save then writes out data built from those cells. That can produce a declaration that looks valid but is incomplete. I'd rather the save fail loudly. So I'll keep the log call and rethrow with a bare throw, which keeps the stack trace. I'll also rewrite the comment so it stops describing the old carry-on behaviour. What I still need to check is how the callers above this loop handle the exception, probably a message to the user, so the failure gets reported and isn't just swallowed one level up.

Next, the handler that opens frmOD_BB_SelEx. It calls LoadOD_XMLFileInfo() and hands pubXMLFileLst to the dialog. That loader probably fills or appends to the form's own pubXMLFileLst, so building the dialog's list changes the form's state as a side effect. Any later code that uses the form's list then sees the dialog's data instead, or a doubled list if the loader appends. I could change LoadOD_XMLFileInfo to return a fresh list, but it is probably called from other places that rely on it writing into the field. The narrower fix is to stash the current list in a local, set the field to a new empty List<OD_XMLFileInfoEx>, load, give that list to the dialog, then restore the saved reference. This leaves the loader alone and keeps the two lists separate. One thing I'm unsure of is whether the dialog's OK branch expects pubXMLFileLst to hold the freshly loaded entries. I'll read that branch before I settle this.

Import is the third problem. The loops read excelRow.Cells[column] through HSSFOp.GetCellString for column ranges up to 7. With HSSF, a row only keeps the cells that physically exist, so indexing Cells by position fails on short rows or sparse cells. Cells[column] is also a list index, not a column index, so on a sparse row it can pick up the wrong cell entirely. A null row fails right away as well. I'll add a small private helper that takes the row and the column. It returns an empty string when the row is null or GetCell(column) is null, and otherwise passes GetCell(column) to GetCellString. All the import assignments will go through it. Using GetCell also fixes the index-versus-position mismatch.

The "--" guard on the target cells stays exactly as it is. Missing source cells now clear a target cell to empty instead of throwing. That matches what a blank Excel cell means, so I think it's the right behaviour.

For tests, I want a few cases pinned down. On save, a sheet load that throws should abort the whole save and no output should be written. For the dialog, the form's pubXMLFileLst should be the same reference with the same contents after the handler runs, and the dialog should get its own populated list. For import, I'll use a workbook with a row that has only a few cells, a gap at column 6, and a missing row. The import should finish, blank the right cells, leave "--" cells untouched, and put values in the right columns even when earlier cells are missing.